The attribute and configuration helper that every driver reaches through its owner is currently exposed as `nd`. The name says nothing about what it does, and it does not match the `CPLLCIO` name used for the attribute constants it works with. Anyone reading or writing a driver, extension or test has to learn what `nd` means. I want this helper exposed as `io` everywhere in the SDK: devices, extensions, platform code and tests. No stale `nd` references should remain. Attribute keys, defaults and configuration behaviour must stay exactly as they are today.

In this sensor-readings class, everything that touches installer attributes goes through `GetOwner().nd`. `EstablishAttributes` calls `addControlsTitle`, `addControlsClose` and `addControlsOpen`. It calls `addTempScale(false)` when the sensor has temperature or pressure, or when there is a water meter, and it calls `addString` once per reading descriptor that has a `ValueKey`. The retrieve side calls `getString` for `stUnitsTemperature`, for the `ValueKey` of each reading the sensor supports, and for the "cover" title. `GetAttribute` also calls `getString`. None of these calls is wrong. The only problem is that the helper's name is opaque. It also sits next to constants such as `CPLLCIO.cLight` and `CPLLCIO.cPin_Code`, so the object is probably an instance of that IO type anyway.

The rename happens on the owner itself, and every caller then follows. I am not adding an `io` property that forwards to `nd`, even though that would keep old callers compiling. Two names for one object is exactly the confusion I want to remove. Drivers built on this SDK would keep mixing them, and the shim would never be deleted. A single name, changed everywhere at once, lets the compiler point out every remaining use.

That makes the change wide but mechanical. This file needs only the member access changed on each call. Method names, argument order, keys such as "cover", and the `HasState()` branch with its "Sensor Icon" fallback all stay exactly as they are. Other places have to follow. The open/close controls extension keeps a local called `nd`, which I will rename to `io` so the code reads consistently. The button-text and pin-code extensions need the same treatment, as does the list/UI device that saves `SAVE_UI_ICON` and `SAVE_UI_LABEL`. The platform relay code calls `nd.addAsLight` and `nd.getBool(CPLLCIO.cLight)` without going through an owner, so that file probably inherits the member and needs the bare name changed. The rest of the project still needs a search for `.nd` and bare `nd` uses that I have not touched yet.

There are no behavioural edge cases to weigh, because no logic changes. What matters is not missing a caller, and not accidentally renaming some unrelated field that happens to be called `nd`. Tests that reach into the driver, such as the one reading `driver.nd.Args.Definition.Items`, will stop compiling until they are updated. That is useful, because it confirms that test doubles expose the same member.

The existing `SensorReadingsTests` case is the right pin. It builds a contact-closure sensor with temperature, humidity and pressure. It asserts that `stUnitsTemperature` appears among the definition items reached through `driver.io.Args`, and that configuring Celsius succeeds. It then checks that a 68 °F reading surfaces as 20.0. If that still passes, the attribute is still registered through the renamed member and still read back through it. The other extension tests should run unchanged apart from the member name.